Cloud lockers picked up from the sync folder come up with the wrong sync state. When they need no access request they should wait for the sync pipeline, not show as ready straight away. Cleanup of a failed container also decides "is this a cloud locker?" in a way that doesn't account for whose locker it is. That can delete the wrong folder level, so it needs fixing along with the new status model.

Today, when I build the locker record for a discovered cloud container, SyncStatus becomes Synced when needsAccessRequest is true and ReadyToSync otherwise. The sync flow is moving to an event-driven model: elsewhere, conversion now publishes LockerSyncRequired instead of queuing a sync, and Normal becomes LocalOnly. So I'm setting the non-access-request case to WaitingForSync, which lets the pipeline pick it up. The access-request case stays Synced. I'm also dropping the unused newItemId local read from apiConfig.NewItemId, since nothing consumes it.

In the directory cleanup, the choice between deleting the parent folder and deleting the path itself relies on PathHelper.IsCloudPath(path). I'm switching it to path.IsCloudLockerPath(_currentUser.User.Id) so the check is tied to the current user's cloud locker layout. A generic cloud path outside that layout would otherwise cause us to remove its parent, which is probably too broad. It still needs a look whether IsCloudLockerPath handles the user-id segment for shared lockers the way I expect. The TaskRunner.Run call loses the explicit discard, which probably means Run no longer returns a task; that should be checked against its signature.

Tests should pin down the initial SyncStatus for both needsAccessRequest values. They should also check that deletion targets the parent only for paths under the current user's cloud locker root.